Tag types are named inconsistently across the application. The PowerPoint importer marks its tags one way, the tag tile checks for a differently named PowerPoint value, and folder imports use yet another name. As a result, a deck imported from PowerPoint can fail to show the PowerPoint icon and appear as a plain folder. The database stores only two kinds of tag, a folder of pictures and videos or a slide deck. Code that writes, reads or displays a tag should use one shared name for each kind, so an imported deck always shows as a deck.

The PowerPoint importer sets `this.TagType` to `EAPTagType.POWERPOINT` in `ImportMedia`. It also passes `EAPTagType.POWERPOINT.ToString()` as the type string in every progress call: the initial step of 1 of 100, the first phase over slide positions, the second phase, and the third phase that saves each kept slide. The tile control decides whether to use the 16x16 `ppt_without_bg` icon by comparing against `EAPTagType.POWERPOINT_TAG`, and the folder importer uses `EAPTagType.NORMAL`. Since the importer writes one PowerPoint name and the tile checks another, a deck probably falls through to the 14x11 folder icon. Three names for what the data model treats as two kinds of tag is the underlying problem.

I want a single enum with exactly two members, `FOLDER` and `PPT`, kept alongside the tag and media structs. I could keep `POWERPOINT` and alias `POWERPOINT_TAG` to it. That would fix the icon but leave redundant names that can drift apart again. Two members that match what is stored are clearer, so every producer and consumer moves to them. In this importer the change is a rename of the assignment and of the four progress calls. The progress logic, the step arithmetic and `BeginInvoke` itself stay the same.

The rename has a side effect. The progress string changes from "POWERPOINT" to "PPT". Any handler that compares that argument against a literal string needs a look, because it would silently stop matching. How the tag type is persisted also needs checking. If it is stored by name, existing rows holding the old names would no longer parse. If it is stored by integer, the order now puts `FOLDER` at 0 and `PPT` at 1, and that has to agree with existing data. Every other file that still mentions `POWERPOINT`, `POWERPOINT_TAG` or `NORMAL` has to be updated, or the build breaks, which at least makes the stragglers easy to find.

A test should import a small deck and assert two things: the resulting tag has type `PPT`, and every progress callback receives "PPT" as its type argument. A folder import should produce `FOLDER`. The tile control should pick the 16x16 icon for a `PPT` tag and keep the default folder icon otherwise. If the tag type round-trips through the database, a test should also confirm that both values read back unchanged.